The workbook-count event handler keeps a stored `count` field that each event overwrites with a value taken fresh from Excel, and its startup comment still talks about "replacing the running tally". That state is misleading and probably unused. Each event should simply report Excel's actual count, with behaviour unchanged.

RunOnBookNew, RunOnBookOpen and RunOnBookClose each assign into the `count` field inside the FireEvent argument. Every value comes straight from book.Application.Workbooks.Count, or that minus one on close, so the field never builds up anything. It only keeps a copy of the last value sent. The RunOnStartedXl summary describes this as a tally being replaced, which suggests accumulating state that does not exist. I could go the other way and keep a real tally that adds and subtracts per event. I reject that: the close comment already depends on each event reading Excel's count again, so a cancelled close corrects itself.

So I pass the computed value straight to FireEvent and reword the summary to say it sends Excel's count. The close path keeps its `!Cancel` guard and the minus one, because the closing book is still counted at that point. I still need to check whether anything else reads `count`, including RunOnStartedXl's body. If nothing does, the field declaration goes too. Tests should pin down these cases:
- new or open fires Workbooks.Count;
- an uncancelled close fires Count minus one;
- a cancelled close fires nothing;
- startup with zero workbooks fires no event.